The Rewired wrapper classes no longer build against the Il2CppInterop runtime we now use. Its `il2cpp_runtime_invoke` takes the native-exception slot as an `out` argument, but every generated method here still passes that slot by `ref`. Each of these call sites is a compile error, so the whole interop assembly fails to build. The ControllerPollingInfo accessors in this file are affected, and so are the matching calls in InputMapper, ControllerState, ControllerEntry, UserData, LambdaCache and EntryRecord. Every wrapper should compile again and behave exactly as before.

Every wrapper method in this file follows the same pattern. It declares a native-int slot, `d1`, for the exception. It passes a null argument array because none of these methods take parameters. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the non-null object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. Right after that it hands `d1` to `Il2CppException.RaiseExceptionIfNecessary`, before the result `d2` is used. The methods returning `IEnumerable<ControllerPollingInfo>` map a zero result to default and otherwise fetch the object from `Il2CppObjectPool.Get`. The methods returning `ControllerPollingInfo` wrap `d2` with `new(...)`.

The problem is one keyword. These calls pass the exception slot with `ref`. The runtime we build against, as I understand it, declares that parameter as `out`. C# does not accept a `ref` argument where an `out` parameter is declared, so every call site fails to compile. The runtime's own logic is not at fault. This is a mismatch in how the binding is declared, and it repeats across all generated wrappers.

I can see two other ways to fix this, and I reject both. I could add a local helper overload that takes `ref` and forwards to the `out` version. That would leave a pointless shim in front of every native call, and it would hide the real signature from anyone reading the wrappers. I could also pin the older runtime package, but that blocks the upgrade we want. Changing `ref` to `out` at each call site is the smallest edit, and it matches the API as it now stands. I will not change anything else about these methods.

There are a few details to check. With `out`, the callee must assign the slot, so the existing `nint d1 = default;` initialisers become redundant. They are still legal, though, and leaving them in keeps the edit mechanical and easy to review. In the first method, `d1` is declared above the lines I am touching, so I should confirm it is still a plain local and not something that cannot be passed as `out`. ControllerState reuses a variable oddly named `VirtualMethodPointer` as its exception slot. It is an ordinary `IntPtr` local, so `out` works there too. The ordering matters and stays the same in every method: the exception check runs before the result is read, because the result is meaningless when the native call threw.

The same edit is needed in every file that calls the invoke. That includes InputMapper's `exception`, UserData's and LambdaCache's `exc`, the `__args` getters in ControllerEntry, and EntryRecord's `num`. It also includes methods that pass a stackalloc'd argument array instead of null, such as the UserData call that passes `entry`. Those calls are otherwise identical, and the argument array is unaffected. Other generated files probably contain the same pattern, so I will search the project for every `il2cpp_runtime_invoke(` call still passing `ref`, rather than trusting this list to be complete.

The main check is that the interop assembly compiles cleanly with no remaining `ref` at any invoke call site. Beyond that, a test should pin down behaviour that must not move. When a native method throws, the caller must still see a managed exception from `RaiseExceptionIfNecessary`. A normal call must still return its value. For the enumerable accessors, a zero native result must still come back as default rather than a pooled object. A test that calls one getter and one constructor, for example a `ControllerEntry` getter or a `UserData` constructor, against the runtime would cover both the success path and the exception path.